The minigame controller has misspelled method names, `updteScreenVibration` and `setEmemyFire`. The typos make the code harder to search and read, and they invite more mistakes. Both should be spelled correctly, with behaviour unchanged, as part of a wider naming cleanup across the project's game code.

This controller holds `objectGame4Base`. Its `process` method calls `updteScreenVibration` every frame before the state switch. When the enemy attack animation starts, it calls `setEmemyFire(move_sprite, move_vec)` and then moves to state 5. Both names are plain typos. The bodies are fine: the vibration update returns early when the base object is null, and the fire routine sets `enemy_attack`, decrements `player_hp` and plays a sound effect. I want to fix only the names and leave all logic as it is.

Both methods are public virtual, so something could override them or call them from outside this class. I'll rename the declarations and the two call sites together. Then I'll search the project for any other references or subclass overrides and rename those too. Otherwise a stale override would fail to compile, since C# requires `override` to match a base method. No behaviour should change, so the only check is that the project builds and the game 4 attack and screen shake still work.